The search views that feed the GlobalSearch action class no longer fit the reworked data-definition and database-view contracts. They still bind their name, field list, select text and meta properties to the old interface members. Meta properties are not exposed through the interface at all, so code that works through the interfaces cannot reach them. These views should match how the other schema views now behave. Generic code should get their name, columns and GlobalSearch tagging through the data-definition contract, and view creation should go through the database-view contract. Callers still need a typed list of the view's columns.

Both interfaces have been reshaped. The data-definition interface now carries `GetMetaProperties`, `DataFields` and `TableOrViewName`. The database-view interface carries `CreateViewSelectQueryText`, `ViewFields` and `ViewName`. The other view classes are being moved over the same way. In this file the first view still says `CreateViewSelectQueryText` implements `Utilities.IClsDataDefinition.CreateViewSelectQueryText` and `ViewName` implements `Utilities.IClsDataDefinition.ViewName`. Neither member belongs to that interface any more. `ViewFieldItem` claims to implement `IClsDatabaseView.ViewFieldItem`. `GetMetaProperties` has no `Implements` clause at all, in this view and in the second one. The class as written probably does not build, and even where it does, interface-based code cannot get at the GlobalSearch tagging.

The fix is to rebind each member to where it now lives. `GetMetaProperties` implements `IClsDataDefinition.GetMetaProperties` in both classes. `CreateViewSelectQueryText` moves to `IClsDatabaseView`. `ViewFields` and `ViewName` each satisfy two members: `DataFields` plus `IClsDatabaseView.ViewFields`, and `TableOrViewName` plus `IClsDatabaseView.ViewName`. I could add separate wrapper properties for the data-definition side. But one property with a double `Implements` keeps a single code path, and more importantly a single cache. `ViewFields` builds `m_DbFields` on first use and reuses it. Two properties would invite two ways of filling it. With one, both interfaces hand back the same collection object, as they do today through the one property.

`ViewFieldItem` drops its `Implements` clause. Its parameter is this class's own `Fields` enum, and a shared interface cannot name a per-class enum type. It stays as an ordinary public overload. `ViewFieldItem` still checks `m_DbFields` and fills it through `ViewFields`, so the lookup fills the cache exactly as the interface path does. The same split is being applied in the other schema view files, where `Fn` and `ViewFieldItem` also lose their interface binding.

That typed parameter needs an enum declared on this class. I am declaring `Fields` here with one member per column of the search view. The list runs from `SolrCategory` and `TCOGuid` through the primary and secondary search fields and the date field, ending at the certificate fields. The members probably need to match the column names `GetFields` produces, since the other views look fields up by member name. I still need to check how `ViewFieldItem` resolves the member in this class. If it goes by name, a misspelled member will quietly return nothing rather than fail at compile time. I also need to confirm no other partial part of this class already declares a `Fields` enum, or the two will clash.

Elsewhere, any caller that reached these members through the old interface names must be checked. That includes anything using `IClsDataDefinition.ViewName`, `CreateViewSelectQueryText` or `ViewFieldItem` through an interface reference. Such callers need to move to `TableOrViewName` or `DataFields`, or cast to the database-view interface. I also want to check the second class in this file for the same stale bindings beyond `GetMetaProperties`.

A test should do the following for each view. Cast the instance to both interfaces and assert that `DataFields` and `ViewFields` return the same collection object. Assert that `TableOrViewName` and `ViewName` both return `ViewNameShared`. Assert that `GetMetaProperties` through the data-definition interface contains "GlobalSearch" in `ActionClass`. It should also loop over every `Fields` member and assert that `ViewFieldItem` returns a field, so enum-to-column drift is caught. Finally, it should confirm that `CreateViewSelectQueryText` still produces non-empty text through the database-view interface.